In the key rebinding screen, pressing Enter before any new key has been chosen still confirms the rebind and writes an empty binding for the selected action. Enter should do nothing until a key has actually been picked, so that controls are not accidentally wiped.

While WaitingForKey is set, the update loop scans key codes. Enter or keypad Enter calls ConfirmNewKey, and any other pressed key becomes NewKey. ConfirmNewKey clears WaitingForKey, clamps CurrentKeyBindTab to a slot between 0 and 4, and saves NewKey.ToString() under BindingKeys for that slot with no check on NewKey. If Enter comes first, NewKey is probably still KeyCode.None, so "None" gets saved and the action loses its key. I'll return early from ConfirmNewKey when NewKey is KeyCode.None. That leaves WaitingForKey set, so the player can still pick a key. The guard belongs in ConfirmNewKey rather than the Enter branch because the method is public and may also be wired to a UI button, which would hit the same hole.

This only helps if NewKey is reset to None whenever a rebind starts. Otherwise a key left over from an earlier rebind could be confirmed silently, so that start path still needs a look. A test should check that Enter with no key chosen saves nothing to PlayerPrefs and keeps WaitingForKey true, and that choosing a key and then pressing Enter saves it as before. I'll also update the comment to say Enter only confirms once a key is chosen.